The online game room loses the chosen difficulty. OnOptionChanged saves it under a different key from the one the room reads on load, so reopening the online scene falls back to the default difficulty. Also, a multi-word difficulty such as "iron man" ends up with a space in the game version that rooms are matched on. The choice should persist and compose as "iron_man".

Right now the loading branch checks for and reads "popGameDifficultySelector_" plus Global.gameVersion. OnOptionChanged, though, writes the value to plain "popGameDifficultySelector", so the read never finds what the player saved, and the selector keeps its default every time the scene opens. The fix is to write under the same version-suffixed key. I'm keeping the suffix instead of dropping it from the read, because it probably exists so each game version keeps its own saved difficulty. The room size key has no suffix and I'm leaving it alone, and I'll update the comment to say that. On load, Global.gameDifficultySelector currently gets the raw selector value. That puts a space into the version string when the difficulty is "iron man".

When I copy the loaded value into Global, I'll replace spaces with underscores. That way a reopened scene yields "..._iron_man", which should match what OnOptionChanged presumably produces. A test should pick "iron man" and 4 players, record Global.composeGameVersion(), reopen the scenes, and check that the selector shows "iron man" again and that the composed version is unchanged.